The document image viewer still reads the old file-name column of tblKlienciDok_Images and orders by row ID, while the document editor now numbers each image by position. The viewer should show images in that order, labelled "Obraz nr N", matching the editor.

Right now the viewer fills a DataTable with NazwaPliku and Obraz, ordered by ID. It builds each entry's label from NazwaPliku and hard-casts Obraz to byte[]. The editor now saves an LP number for each image instead of a file name, and it labels images as 'Obraz nr ' + LP. So the viewer's query points at the wrong data, and its order and captions drift from what the user sees while editing. I'll select LP and Obraz and order by LP, so the sequence follows the stored positions rather than insertion IDs. The caption will be "Obraz nr " followed by Convert.ToString of LP. That keeps it working whatever numeric type LP comes back as; the editor writes it as Int16.

A NULL Obraz would make the current cast throw. I'll fall back to an empty byte array, but PokazObraz still needs a look to confirm it copes with zero bytes. A test should open a document whose images were saved by the editor and check that the captions run "Obraz nr 1", "Obraz nr 2" in LP order. It should also check that a row with no image data does not crash the viewer.